In two of the dropdown nodes, the local lists of items are named `emailFormat` and `emailActions`, but they hold importance levels (Low/Normal/High) and task statuses (Not Started … Complete). The names mislead anyone reading or copying these nodes. Rename them to match their contents. Node behaviour, item order and default selection must stay exactly as they are.

Both PopulateItemsCore-style bodies clear Items, build a local List<DynamoDropDownItem>, add its contents to Items, set SelectedIndex to 0 and return SelectionState.Done. The first list holds "Low", "Normal" and "High", yet it is called emailFormat. The second holds statuses running from "Not Started" to "Complete", yet it is called emailActions. These names were probably carried over from other mail-related dropdowns in the same namespace. I'll rename them to importanceLevels and taskStatuses so each local says what it holds.

The variables are local, so only their declaration and the Items.AddRange call need to change. No serialized data or public API refers to them. I'm leaving the item order and SelectedIndex alone on purpose: the comments explain that index 0 gives "Low" and "Not Started" as the defaults, and changing the order would change what a new node outputs. An existing test, or a new one, should confirm that each node still lists its items in the same order and starts at index 0.